The race scenes built for the tests do not behave like the real game in three places. A car held on the off-road patch is expected to keep climbing in height instead of losing speed. The car's engine sound and the garage rev are built without a usable volume. And any level whose finish runs the hit check can refuse the finish bonus for reasons that have nothing to do with what a test is checking. The tests should pin down the real behaviour instead.

The current off-road test drives onto the patch and checks that x passes 15 and y is 0. It then expects y to reach 0.1 after one more second and 0.2 after Return, and speed to be 0 after Return. That treats the periodic reset as something that lifts the car a step each time. What the patch should really do is slow the car. I plan to take the VehicleController once, note its speed when the car reaches the patch, and then wait five times for two seconds each. After every wait I check that speed is below that first value, since the car is reset every two seconds at its own height. Then I check y is still 0, and after Return I check speed is 0.

In CarBuilder, Newsound only gets enginName, and MenuScene's Newsound1 garage rev gets the same. I will set volume to 1 on both. The engine test then checks Volume above zero next to Throttle, Rpm and Gear, so a silent engine fails the test.

For the speed bonus, the present check sets Timer.dumspeed to 40 and calls vehicleSpeedAtFinish by hand. I also want a real run on level 2: full throttle, then braking so the car finishes below 40. The test asserts that dumspeed is under 40 and that BonusCoins shows "$0". Level_Cmpt runs the hit check at every finish, so with the generated hitallowed no hit count may meet it. That could hide the real cause, so Levels will set hitallowed to -1, with a note, to switch the hit rule off. The level-3 drift checks that follow should still be looked at afterwards.